When the pointer hovers over a data point on this chart control, it turns into a hand cursor. That cursor is applied to the whole application, so it can stick after the pointer leaves the chart and show up on unrelated controls. The hand cursor should appear only while the pointer is over this control, and other controls should keep their own cursors.

In the rendering code, the chart decides whether the pointer is near a node. The check is that iIndex is non-negative and either not equal to m_lRealNodes.Count() or Is4Point is set. If it is near, the chart draws the value tooltip and sets System.Windows.Input.Mouse.OverrideCursor to Hand; otherwise it sets it to Arrow. OverrideCursor is global. Once the pointer leaves the chart, nothing here resets it until a later render, so the hand sticks everywhere. The Arrow branch has a second effect: because it forces an application-wide override, other controls cannot show their own cursors, such as the I-beam in text boxes.

I'll keep the same logic but set the control's own Cursor property. WPF then applies it only while the pointer is over this element, and drops it on leave. I'm keeping the inequality checks so a cursor is assigned only when it changes, since this code runs on every render.

I should still search the project for other writes to OverrideCursor that might need clearing. If this control ever left OverrideCursor set, the stale override would win, and nothing in this code clears it after the change.

A test should check three things. Hovering a node gives Hand on the control. Moving off a node gives Arrow. Moving off the control leaves Mouse.OverrideCursor null.